When the main mail window opens, the message list above the preview pane does not reliably come up at its intended height. The list should start at a fixed, somewhat taller height of 230 pixels every time the window opens, so more messages are visible without dragging the splitter.

Form1's designer code sets mainSplit.SplitterDistance to 200 right after setting Dock to Fill and the horizontal Orientation. That happens before the panels get their controls and before mainSplit is added to the form's Controls. At that point the container probably still has its small default size rather than its docked size. The distance is then probably clamped against that size or recalculated later, so the list pane's starting height is not what the code asks for. I want a taller list anyway, so the value becomes 230.

Rather than hard-coding a different number in the same spot, I'll assign SplitterDistance after this.Controls.Add(this.mainSplit). Dock = Fill can then size the container against the form first, and the value lands on a container of real size. I still need to check whether mainSplit is inside a BeginInit/EndInit pair that defers the setting, and whether a small minimum form size could still clamp 230. A UI test should open the sample and assert that mainSplit.SplitterDistance is 230.